Saving in the player-finder dialog stores the chosen player, but the dialog itself does not report OK. Setting btnSave's DialogResult inside its own click handler comes too late to close the form. Separately, nothing checks what happens when an update downloads but cannot be started. Both need test coverage: Save should close with OK, and a broken download should show the update-error balloon and close the update window.

The find-player test clicks btnSave and then checks only that Settings.Default.tsPlayer holds the browsed file. It never asks whether the form ended with DialogResult.OK. Today btnSave_Click sets btnSave.DialogResult, which affects later clicks and not the click in progress. So the form's own DialogResult probably stays unset. I plan to set this.DialogResult in the handler, and the test will assert DialogResult.OK right after PerformClick.

The update test already checks that a failed check ends with Strings.errorUpdateMsg and ToolTipIcon.Error. I want a second case in the same test. It clears the balloon text, writes a file named "setup" containing "not a program" under the download.example folder of the local web root, and creates the GalsaNia folder under CommonApplicationData. The download then succeeds, but starting the file should fail. The test pumps until the Update form is disposed, within the same 15-second limit, and then expects the same error balloon text. Clearing the text first matters, because otherwise the assertion would pass on the balloon left over from the earlier case. I still need to check that the Update code catches a failed process start and closes itself rather than throwing.